The survival mode test only checks that waves keep coming and that a few attackers spawn. It says nothing about what makes survival different: the endless mode should bring a boss on every tenth wave and carriers that release their crew when killed. Reaching the boss wave should unlock the survivor achievement, and a boss's death should get a camera close-up in slow motion. None of this is covered, so it can break without notice. The test scene and its test should exercise all of it.

The current survival test installs an instantiate listener on EventSource and checks that the spawner's waveGenerator is an InfiniteGenerator. It then steps 45 seconds and asserts that currentWave is at least 2 and that at least 5 sources were spawned. That only shows the generator is infinite. It says nothing about which attackers arrive or when. Waiting passively also lets attackers walk to the gate. To reach wave 10 and beyond, the test has to play and kill everything.

So I'll give the test class a static helper. It steps in half-second increments up to a 600-second cap and kills every "Attacker"-tagged object with an infinite-damage applyPierce. It stops and returns the first attacker whose name starts with a given prefix. If none arrives, it throws an XunitException naming what was missing, so a stalled generator fails clearly instead of hanging.

The main test checks isInfinite() rather than the generator type, since the scene will probably switch to an endless generator fed only the zombie and the bat. The boss must appear on exactly wave 10. By then the log must contain the survivor unlock. That only works if the scene builder creates the achievements manager per scene, not once under DontDestroyOnLoad. Killing the boss must point SmoothLookAtAndZoom's target at it, and 0.2 seconds later Time.timeScale must be below 1. The next carrier must come on wave 11, and one second after it dies there must be 4 attackers whose names end in "(Clone)". That count relies on the crew being real instantiated objects. The zombie prefab probably also needs to stop recycling through a pool so that dead attackers really go away. I also need to confirm that System.Linq is imported here for the Count call.